In the cube-logic guide, tapping a demo cell can act on the wrong cell when the current hand cell changes later. Hiding the hand animation also leaves the last gesture added to that cell visible. After the final step, a late event can index past the end of the steps array. The guide should act on the cell that was tapped, clear every hint, and ignore events once it is finished.

Right now bangClick registers a lambda that reads the HasHand field each time it is clicked, not when it is registered. If HasHand moves to another cell before the tap, the tap calls DealClick on whichever cell HasHand holds at that moment. I capture HasHand in a local so each listener is tied to its own cell. I keep the existing stacking behaviour, where repeated setup adds more listeners. HideHandAnim only turns off child 0. The gestureNoAnim clone added to a demo cell is probably the last child, so I also hide the child at childCount − 1. If the cell has a single child, both indices point to the same object, which does no harm.

In both step controllers, ExcuteNextStep indexes steps[step_current] with no bounds check. Once the counter has moved past the last step, any late callback can throw. Checking step_current < steps.Length first turns those calls into no-ops. The test should wait for the gesture clone on Image (10) to appear, not assume it exists exactly at step 11, and then confirm the guide still reaches steps 12 and 14.